In the offline-progress calculation, the local variable `idleDPSPerSec` is misleadingly named. It holds the total damage dealt over the whole offline period: DPS times offline seconds times the offline multiplier. It is not a per-second rate. The name should say what the value is, so the gold and block math that reads it is not misread later.

When `offlineSecs` is positive, the code multiplies `Heroes.GetDPS()` by `offlineSecs` and by `dpsOffMult` (0.5) and stores the product in `idleDPSPerSec`. That value is a total amount of damage, not a rate. It is used three times. First, when `goldBank.GetOfflineGoldPerSec()` yields zero, it becomes the fallback gold source: it is divided by 15 and scaled by the hero and artifact gold-find multipliers. Second, it is checked to be positive alongside `curHP`. Third, it is divided by `curHP` to get `numBlocks`, which is then capped at `offlineSecs * 0.25`. Someone reading "PerSec" could easily multiply by time a second time or misjudge that cap.

I'm only renaming the variable to `idleDamage`, and I'm keeping every formula, condition and constant exactly as it is. The variable is local to this block, so nothing outside it needs updating. Behaviour stays the same, so no new test is needed. An existing offline-progress check, if there is one, should still pass unchanged.